Several test helpers and tests use single-letter local names: `w` and `s` for zip entry streams, `a` for an async command, and `h` for a WAV header buffer. These are hard to follow when reading the tests. Rename them to descriptive names without changing behaviour.

In the SolraNexEditorTests bundle test, the zip is filled through two `using` variables, `w` and `s`. One is the StreamWriter for the "Trip.ph" script entry and the other is the stream for the "Sounds/Far/Away/Call.wav" entry. At a glance you cannot tell which holds the script and which holds the sound. The same problem shows up in EditorCard.Run, where the IAsyncRelayCommand pattern variable is `a`, and in TestSound.Format, where the header bytes are `h`.

I rename them to `script`, `sound`, `asyncCommand` and `header`. This is a rename only. Entry names, written content, header offsets (20, 22, 24, 34) and control flow stay the same. I am keeping the one-line `using` statements instead of expanding them into blocks so the change stays small and easy to review. No new test is needed. The existing tests that build the bundle and read the WAV format should keep passing unchanged, and that confirms the behaviour is preserved.